Every GET or POST made through the request helper creates an HttpClient, a response and, for POSTs, a request body. None of these objects is disposed. Under repeated calls, connections and buffers linger until the garbage collector gets to them, so sockets can pile up. Each request's disposable objects should be released once the call returns its result.

Right now MakeGetRequest and MakePostRequest each create a new HttpClient, build the Uri by joining url and method, and block on .Result. They hand the HttpResponseMessage to RetornarObjeto and return whatever that produces. The client, the response and the StringContent in the POST path are never disposed. Their underlying handlers and content streams stay open until finalization. That is the leak I want to close. The smallest fix is using declarations on each of those locals. They are then disposed at the end of the method, after RetornarObjeto has already run against the response, so the return value is computed before anything is torn down.

A shared, long-lived HttpClient would be the better long-term design, but it changes lifetime semantics. The POST path also sets MaxResponseContentBufferSize per call, which a shared client makes awkward, so I'm keeping scope narrow. One edge to check is that RetornarObjeto fully reads the content synchronously and doesn't return anything that still depends on the response stream. Using declarations also need C# 8 or later, so the project's language version needs a look. A test should confirm that both methods still deserialize correctly.